The per-cell tile rotation in the grid-building code is stored in a field with a garbled name, `Rortyatoin`. The same spelling is used for the local float in `BuildGrid`. The odd spelling appears in every slope and corner branch and in the place where the tile's Y rotation is applied. That makes the code hard to read and hard to search, and it invites new typos. It also recurs across the sibling RectWorld edit classes. The value should carry a plain, correctly spelled name everywhere it is declared and used. No behaviour or placement of tiles should change.

In `BuildGrid` a local `float Rortyatoin` starts at 90. Each cell's info object also has a `public int Rortyatoin`, documented as degrees about Y, always 0, 90, 180 or 270, and set only in the slope and corner branches. The branches switch on the facing string and write the field on `cellInformationPair[r.X, r.Y]`. Cells that no case touches keep the default 0. When tiles are placed, the field is copied into the outer float and passed to `Quaternion.Euler(new Vector3(0, Rortyatoin, 0))`. So the logic is sound. The only problem is the name, which is unclear and easy to mistype or miss when searching for "rotation".

I'll rename both the field and the local to `rotation`. Lowercase matches the neighbouring fields such as `terraintype`, so I prefer it to a PascalCase `Rotation`. I considered keeping the old field and adding a correctly named property that forwards to it. I'm rejecting that, because it leaves two names for one value and keeps the typo alive. A straight rename is simpler. The odd spelling carries no meaning.

The rename covers every write in the switch blocks: the "N"/"E"/default group, the "W"/"S" group, the "W"/"N" group, the "S"/"E" group, the "W"/"E" and "S"/"N" groups, and the three-neighbour cases "WSN", "WEN", "SEN" and the one before them. It also covers the read that copies into the local, the Euler call, and the field declaration itself. Every assigned value must stay exactly as it is: for example, "N" gives 90, "E" gives 0, and the first default gives 0. I also keep the int field and the float local as they are, because the implicit int-to-float copy is what feeds Euler today. The existing doc comments already say "Rotation around Y", so they read correctly after the rename.

I need to check for clashes. `tempPrefab.transform.rotation` is member access on the transform, so a local named `rotation` doesn't affect it. `GLMonoBehaviour` or its bases might expose a member called `rotation`, and the local would then shadow it inside `BuildGrid`. That still needs a look, although it would probably only matter if `BuildGrid` meant to use such a member. I also need to check whether anything serialises the cell info class, because Unity would drop stored data under the old field name. The cells appear to be built at runtime in `BuildGrid`, so probably nothing is stored, but I'll confirm before relying on that.

Several sibling classes carry the same misspelling in their own nested cell classes: the Edits9, Edits12 and Edits13 variants and likely others. Each is an independent type, so each file needs its own complete rename of declaration, writes and reads. That includes Edits9, where the value is read into `angle`. Where a doc comment names the field, as in Edits13's description of what `BuildGrid` writes, the comment text must change too. A search for the old spelling across the whole project should come back empty when I'm done, including any editor scripts or inspectors that might reference it.

Compilation already catches any missed reference, since the old field will no longer exist. Beyond that, a test should pin down that behaviour is unchanged. I'd build the grid with a fixed seed or map, capture each placed tile's Y rotation and terrain type, and check they match the values from before the rename. In particular, untouched cells should stay at 0, and each facing case should produce its expected angle.